When someone opens the close dialog in a meeting room and then cancels, the room stays open but the client still leaves the meeting's IM group. After that, chat in a meeting they are still in stops working. The client should leave the IM group only when the user actually leaves or ends the meeting. The countdown documentation also wrongly calls the value seconds when it is minutes.

Today the close path builds the dialog view model and gives it a handler. That handler works out isAllowClose: cancel and unknown choices keep the room open, while leaving or ending allow the close. The handler then passes isAllowClose to callback. The IM quit is a separate call, TImSdkService.GetInstance.TIMGroupQuit(Meeting.IMGroupId), placed after windowManager.ShowDialog(vm). So it runs whenever the modal dialog returns, whatever the user chose, and its result is stored and never used. The fix is to make the quit depend on the same decision. I can move it into the handler, guard it with isAllowClose, and run it before callback so the group is left before the window goes away. I could keep it after ShowDialog and test a captured flag instead, but that splits one decision across two places, and the handler already owns it. A test should confirm that cancelling and unknown results never call TIMGroupQuit, and that leaving or ending calls it once, before callback(true).

While I'm here, I'm correcting the countdown documentation. The countdownTime default of 15, the CountdownTime property summary and the comment in the sharing handler all describe the value as seconds. It is actually minutes, so I'm changing only the wording and leaving the value and logic as they are.